The view model's packet handling refers to packet types and FB2 frame kinds by names that no longer match the current core enums. Examples are PaketTyp.MeshStatus, PaketTyp.MeshWeiterleitung and PaketTyp.Datei, plus a scatter of frame kinds such as Umschlag and LinkDaten. Because of this, the receive dispatch, the beacon handling and the neighbour-mode probes do not line up with the types the core actually defines. The code should use the current type and frame-kind names everywhere, so the app builds again and sends and recognises packets with the kinds the rest of the system expects.

The incoming-packet dispatch checks for mesh status and forwarding packets and returns early when the matching handler reports success. Otherwise these packets fall through and are listed as ordinary messages. The checks are written against PaketTyp.MeshStatus and PaketTyp.MeshWeiterleitung, and file chunks are matched on PaketTyp.Datei. In the FB2 code, the bake-envelope check compares against Fb2RahmenArt.Umschlag, and both neighbour-mode probe builders encode with Fb2RahmenArt.LinkDaten. Other partial files of MainWindowViewModel use yet more frame kinds, including Datenrahmen, DataBurst, Nachricht and DatenAchtNullZwei. The core has apparently settled on a smaller set: PaketTyp.Status, PaketTyp.Weiterleitung, PaketTyp.DateiChunk and PaketTyp.Ack/Nack. On the frame side it appears to keep a single data frame kind, Fb2RahmenArt.Paket, and moves link beacons into a separate receive result.

I am doing a straight name mapping and not adding compatibility aliases in the core. Old aliases would keep two spellings alive and hide the point that every payload now travels in a Paket frame. The mapping is not one to one for the packet types, since both PaketTyp.Mesh and PaketTyp.MeshWeiterleitung become PaketTyp.Weiterleitung. The frame-kind consolidation is the step to check closely. Several guards such as `rahmen.Kopf.Art != Fb2RahmenArt.Paket` used to tell apart distinct frame kinds. Once they all compare against Paket, more frames will pass each early guard. For example, VerarbeiteFb2BakeUmschlag and the DataBurst handler will both see every Paket frame. Telling them apart has to come from the payload decoding that follows, and I still need to confirm that each handler rejects payloads it does not own and returns false. Otherwise one handler could swallow another's frames.

This same rename has to land across all the partial files at once, or the project will not compile. That covers the mesh retry and forwarding builders, the file-chunk sender and decoder, the archive status, the ARQ acknowledgement tracking, the simple FB2 RX status, and the audio RX path. The audio RX path now takes LinkBake results separately. I also need to check whether the order of handlers in the receive dispatch matters now that the frame kinds have merged.

Tests should pin down the following:
- A Status packet that decodes is consumed by the mesh status handler and does not appear as a message.
- A Weiterleitung packet that fails to decode falls through to the message list.
- DateiChunk packets reach VerarbeiteDateiChunkPaket.
- Neighbour-mode probe frames are encoded as Paket and round-trip through the receive path without being mistaken for a bake envelope.